The status and setup code misreads the optional tool flags in the cluster model. Most tools (Harbor, Keycloak, Cert-Manager, OPA, Ingress, Velero, Prometheus/Grafana, Rook-Ceph, and the tools in the decision maps) are checked whenever their flag is set, even when it is set to false. An unset LocalRegistry throws instead of being treated as off. The clusterStorage.yaml lookup ignores a custom LIMAROOT. The dashboard's default-port fallback likely misses. Tools should be checked only when their flag is true, an unset flag should count as off, and the configured lima folder should be used.

Almost every per-tool status method has the same shape. It reads a nullable bool from the model (Harbor, Keycloak, Certman, Opa, Ingress, Velero, the Prometheus check, RookCeph) and then tests `check.HasValue && check.HasValue`. The second test repeats the first. It was clearly meant to read the value. As written, a config with `harbor: false` still runs the kubectl query and reports the result. The same happens in the two loops over the decision dictionaries, where a nested `if (decision[x].HasValue)` repeats the outer test. The comment above one of those loops even states the wrong behaviour: the tool is checked "whenever the flag has a value, even when that value is false".

The fix is to make the second test `.Value` everywhere. That keeps the short-circuit on `HasValue`, so a null flag never reaches `.Value`. I could collapse each check to `== true`. For the status methods I keep the existing two-part shape, so each change is a single token and easy to review. I also rewrite the loop comment to say a tool is checked only when its flag is true.

LocalRegistry is the opposite case. It calls `.Value` without any guard, and the comment admits it throws when the flag is null. There is no outer `HasValue` to pair with here, so `dralavioModel.LocalRegistry == true` is the simplest form. It treats null and false the same, which is what "not configured" should mean.

The clusterStorage.yaml existence check builds its path as kubeopsroot/lima/<cluster>. That ignores a LIMAROOT pointing somewhere else. When the file lives there, the model's storage settings are silently skipped. The `limaRoot` value is already available at that point, so I use it. This only works if limaRoot can't be null. As I read it, SetKubeopsroot currently returns LIMAROOT as-is when KUBEOPSROOT is set, and that can be null. So that helper needs to fall back to KUBEOPSROOT/lima, or Path.Combine would throw. I still need to check the other callers of SetKubeopsroot for the same null assumption.

In the dashboard branch of the package loop, a port of 0 falls back to `GetDefaultNodeport(package)`. I pass `package.ToLower()` instead. The lookup is probably keyed by lowercase names like the other identifiers built in that loop, so the mixed-case "KubeOps-Dashboard" probably never matches. I should confirm the keys before relying on this.

Edge cases matter here. A null flag must still yield "NotReady" without throwing. A false flag must now yield "NotReady" without running any kubectl or curl command. Only true proceeds as before. The Rook check keeps its extra condition that the storage class is "rook-cephfs". The Grafana/Prometheus check still requires the Prometheus deployment to be "Ready". Changing the flag check could change reported status for users who set tools to false and relied on the old misleading output. That is the intended correction.

Tests should pin down the following. For each status method, run with the flag null, false and true, and assert that only true issues the deployment query. For the decision-map loops, cover a mixed map and assert that false entries stay "NotReady". Check that a null LocalRegistry skips the registry branch without an exception. Check that with LIMAROOT set to a separate directory containing clusterStorage.yaml, the storage settings are picked up. Check that a dashboard entry with port 0 gets the expected default port.